In the Preferences window, choosing an option in this date-option editor leaves Save disabled, so the choice can't be stored. A preference that was never set also isn't handled as "Leave Blank" when the list selection loads. Editing should enable Save, and an unset value should show as Leave Blank.

Right now the constructor sets _currentDisplayTypeEnum to PreferenceDisplayType.UndefinedOrDirty, and dirty messages from this view model probably carry that type. The Preferences window shows this editor under the Custom display type, so a change reported under another type probably never turns on Save. Setting the field to Custom makes the reported type match the one the window uses. The sibling editors (the other two date editors and the auto-login one) have the same mismatch, some using NotSet, and get the same fix. I'm changing the reported type to fit the window rather than changing how the window matches types, because the window's handling is shared by every editor.

Also, SetListSelections reads UserPreference.PreferenceValue directly. A null value doesn't equal "NA", so it falls through to the other branches. Treating null as "NA" matches how the suggested end date reads an unset value. A test should pick an option in each date editor and the auto-login editor, then assert that Save is enabled and that the stored values are correct.